In the report search handler, the trimmed, lower-cased query is held in a local called just `text`. Next to a textbox named `txt_search` that generic name is easy to confuse with `.Text` or with other strings. Give it a clearer name so the multi-word filter reads plainly, with no change in behaviour.

When `rpt_serch_List` is not null, the handler takes `txt_search.Text`, trims it, lower-cases it and stores it in a local named `text`. It returns early if that is empty. Otherwise it splits the string on spaces into `words`, and inside the inner block splits it again with `StringSplitOptions.RemoveEmptyEntries`. Each word then narrows the results through `Aggregate`. The bare name `text` sits right beside `txt_search.Text`, which makes the code harder to scan. It could also be mixed up with any other `text` in the surrounding method.

I am renaming the local to `search_text`, which matches the snake_case used nearby, such as `rpt_serch_List`. I am not restructuring anything else, including the redundant first split. The rename has to cover all three uses: the empty check and both `Split` calls. Behaviour must stay identical. A test should confirm that "ali reza" still keeps only names containing both words, and that an empty query returns early.